The test classes for the Es_01_00 screen, the product import and the client import, each carry their own private copy of the same two helpers. One loads a text file into the screen the way the "Ler Arquivo .TXT" button does after its dialog. The other reads a table out of the screen's dataset. The two copies differ only in the tab name. Any change to how the file is loaded has to be made twice and can drift. I want a single shared way to do this that the test support code provides, so both test classes behave the same. The tests themselves should keep checking what they check now.

In the product tests there is a private static method, Carrega. It writes the given lines to a temp file joined with "\r\n", creates an Es_01_00, shows it through Apoio.Mostra, and sets the private field sr_ to a reader over that file. It then calls libera_trava_campos_produtos with false, then carrega_produtos. A second private method, Tabela, pulls a named table out of the screen's private "dts" DataSet. The client tests have the same pair, word for word, except that they call libera_trava_campos_clientes and carrega_clientes.

So the only thing that varies is the tab suffix, "produtos" or "clientes". That makes this a duplication problem, not a behaviour problem. The support class Apoio already has the reflection tools these helpers rely on: Mostra, DefineCampo, Chama and Campo. It is the natural home for a shared version. I'll add a public static LeArquivo(aba, params string[] linhas) that does the same steps and builds the method names as "libera_trava_campos_" + aba and "carrega_" + aba. I'll also add DadosTela(tela, tabela) to read from "dts".

I could instead pull the two helpers into a common base class for both test classes. But the tests already call Apoio statically everywhere, and a base class would add inheritance just to share two methods. Another option is two separate helpers, one per tab, but that keeps the duplication in a different place. A string parameter is a little weaker than an enum, but it maps straight onto the method names and needs no extra type. The cost is that a typo only fails at run time, when Chama can't find the method. For test code that is acceptable.

Apoio probably doesn't import System.IO or System.Data, so I'll either fully qualify those types or add the usings. I also have to reference especificos.Es_01_00 from the support class, which the test project already depends on. Once the product test file no longer needs Path or File, its System.IO using goes. It still needs System.Data for DataRow and DataTable. The client test file still uses Path.GetTempFileName in its export test, so its System.IO import has to stay. Every call site changes from Carrega(...) to Apoio.LeArquivo("produtos"/"clientes", ...) and from Tabela(...) to Apoio.DadosTela(...).

I should carry over the behaviour exactly. That includes the "\r\n" line separator, passing false to the unlock method, and the order: show the form, set sr_, unlock, then load. The temp file and the reader opened over it are not cleaned up now, and a plain move keeps that as it is. Changing it is outside this refactor.

The existing tests are the checks here. The product test must still find one valid row with the expected codigo, nome_produto "OLEO DE SOJA 500 ML", custo_mercadoria 10.25, st "060" and cfo_saida "5405". It must still find one invalid row with mensagem2 "NCM inválido!". The insert test and the failing-insert test should still work against the table they get back. On the client side, the valid/invalid split, the messages "CPF/CNPJ Inválido !!! " and "Tamanho do CEP Inválido !!!", and the export test should all pass unchanged. That shows the shared helper loads both tabs the same way the two private copies did.